The delegate names in Callback<T>, void1 and void1_void2, say nothing about what they carry, so readers of NavItem, NavSelector, ZoomView, PDFManager and ImageManager cannot tell a result callback from a slot-selection callback. Each delegate should have a name that says what it is for, so call sites read clearly.

Callback<T> declares two delegates with the same signature, each taking one T and returning void. Only the doc comment says what they are for: one is the completion callback of the managers and ZoomView, the other is the change callback of NavSelector and its slots. NavItem stores its click handler as Callback<int>.void1_void2 and takes it in both setData overloads and in setClick. I'd rather name each delegate after its role: one hands back a result, the other hands on a selected index. I'll keep both as separate types instead of merging them into one, because the split already marks two different uses, and keeping it costs nothing.

This is a pure rename and behaviour does not change. Every reference has to move at once, or the build breaks. That means NavItem's field, both setData overloads and setClick, NavSelector's addItem, addEmptyFoto and onChange_Callback, ZoomView's onZoom_CB and setOnZoom_CallBack, and the getPDF, getImage and downloadImage signatures. The doc comment needs rewording too. It is worth searching the rest of the project for other uses of the old names. A clean compile is the real check. No behavioural test is needed beyond confirming that clicks and zoom callbacks still fire.